When a process method takes an Object parameter and the caller sends a null value or leaves it out, the method gets Nothing. The processes test for DBNull, so a null time is treated as a real value instead of "not given". Absent or null Object arguments should reach the method as DBNull.

The argument-binding loop handles an Object parameter by passing the value from values exactly as given. A value that arrived as Nothing is therefore passed through as Nothing. When the key is missing and the parameter is not optional, the fallback is If(pt.IsValueType, Activator.CreateInstance(pt), Nothing), which is also Nothing for Object. The processes check their Object parameters against DBNull, so a caller who sends null, such as the holidays request with one time null, is probably treated as having sent a value. For Object parameters only, I will map Nothing to DBNull.Value in both branches, using If(v, DBNull.Value) and an explicit branch in the fallback. Typed parameters keep their ToType conversion and default values, and optional parameters still get their DefaultValue.

An alternative is to make every process test for both Nothing and DBNull. That spreads the same check across many methods, so normalizing it once here is simpler. A DBNull that is sent explicitly still passes straight through. The holidays test should pass Nothing, not DBNull.Value, for the missing time and assert that InitTime and EndTime are stored as null. It would also help to pin down that a missing, non-optional Object parameter arrives as DBNull.